The GEDI import code has a private method whose name is misspelled: the component-data builder is named "Crate" instead of "Create". The typo makes the code harder to search and read. It should be renamed to the correct spelling, with every caller kept working and no change in behaviour.

The private method CrateComponentData takes a RowData, resolves a component world name through GetNameBy with m_Type.CmpwName, and calls FindOrCreate under the owner's root to build a PropconComponentData. One caller sits in the material-text path: it creates the SMTE, then calls this method and increments m_nCompCount when the result is not null. The only problem is the misspelled name. Nothing in the logic is wrong, so I leave the body alone and change only the identifier and the call site.

Because the method is private, references should be limited to this class. Still, I will search the whole project for "CrateComponentData" to catch any other calls, including reflection or string-based lookups, before I count the rename as complete. A test adds little beyond the build itself. At most, an existing import run should give the same component count afterwards.